The test suite pushes Enter into the menu search box in two places: a private helper in the material-overview tests, and the same reflection call written inline in the pallet-overview tests. I want one shared way for any test to type a search text and press Enter, so the trick lives in one place.

In PrehMatTest, a private Enter helper sets the ToolStripTextBox text. It then uses reflection on ToolStripControlHost to invoke the non-public OnKeyDown with a KeyEventArgs for Keys.Enter. PrehPalTest repeats the same two steps inline. Both files import System.Reflection only for that call. The shared module Aplikace already holds helpers such as Sql and the one that ends in PerformClick, so the code belongs there as a public sub named HledejEnter. I name it that way so it says what it does and does not read like the Enter keyword. It runs on whichever thread calls it, so its comment must say it is for the UI thread only. Callers already run it inside NaUI.

Once it moves, I qualify the binding flags as Reflection.BindingFlags so the module needs no extra import. I drop the Imports System.Reflection lines from both test files and the private helper from PrehMatTest, and both switch to the shared call. The behaviour does not change, so the existing search tests pin it down. They expect "Hřebík,Šroub,Šroub" for materials and ID 3 for pallet B-01.